Nothing currently checks what happens when someone opens a saved disinfection record, changes one of its lines and saves it again. If the edit is lost, or lands on the wrong line of the record, stock figures built from those lines would quietly go wrong. I want a test showing that after an edit the changed line holds its new amount, the record's other lines keep their amounts, and the record still has all its lines. This should use a fresh storeroom so it does not depend on existing data.

The existing tests work through facades obtained from `server.Get<...>()`, and the one just before this spot checks package store amounts per room. For disinfection records, `DesinfectionFacade` has `insertEntityWithDesinfectionNo`, `FindDesinfectionInfo`, `FindByPrimaryKey` and `updateEntity`, but nothing exercises the round trip of loading a record, editing one row and saving it. Since no production code changes alongside this, the job is to pin down the current behaviour, not to alter it.

To keep the test isolated I create a new storeroom through `TOfficeFacade` with an id built from the current ticks, then insert two `PRS_DESINFECTION` rows with an empty record number, deliberately odd small numbers 3 and 4, and amounts 3 and 4. Probably the insert assigns the record number and renumbers the lines from 1, so afterwards I expect line 1 to carry amount 3 and line 2 amount 4. I look up the new record number with `FindDesinfectionInfo` on the new storeroom and auditing state 0, which should return only this record because the storeroom is new. The rows use package id 1, which probably has to exist in the test database.

The test then asserts that `FindByPrimaryKey` returns exactly two lines, sets the amount on line 1 to 5, and saves with `updateEntity`. After reloading it checks that line 1 reads 5 and line 2 still reads 4. Selecting rows by `DESINFECTIONRECORDSMALLNO` rather than by position avoids depending on row order. This catches an edit that is dropped, one applied to the wrong line, and line 2 being overwritten.